The hash's tail handling mixes its end-of-data marker into the last data byte instead of placing it just after the data. As a result, short tails (1, 2, 3, 5, 6 or 7 leftover bytes) that differ only in the top bit of their final byte hash the same. For example, a single 0x00 and a single 0x80 collide. The marker should sit in the byte just after the data, as the comment already promises, so these inputs hash differently.

Once the word loop finishes, the tail switch adds a 0x80 marker to p0. The marker is supposed to land immediately after the remaining data. Right now the one-byte case ORs 0x80 into bytes[0], the two-byte case ORs 0x8000 into the ushort, and the three-byte case ORs 0x800000 alongside bytes[2] << 16. In each case the marker overlaps the high bit of the last real byte rather than the next free byte. The 5, 6 and 7 cases reuse the same expressions after the first uint and Block call, so they have the same flaw. Any two tails that differ only in that top bit become identical, which defeats the comment's point about distinguishing inputs.

I'm shifting every marker up by one byte: 0x8000 for one byte, 0x800000 for two, 0x80000000 for three. The three-byte form uses the 0x80000000u literal, because that value no longer fits in an int and the expression must stay unsigned. I'm also updating the comment's examples to match. I'm not touching case 0 or any other case outside these tails. This changes the hash output for every input with a tail of 1, 2, 3, 5, 6 or 7 bytes, so I still need to check whether hashes are persisted or compared against stored values anywhere. Tests should cover lengths 1, 2, 3, 5, 6 and 7 with inputs that differ only in the high bit of the last byte and must hash differently. They should also confirm that inputs differing only by trailing zero bytes still hash differently.